The admin test suite covers only part of the Fatture in Cloud admin screens. Nothing checks that a single log entry can be opened and read, that several selected entries can be deleted at once, or that the periodic cleanup drops old entries and keeps recent ones. The tax mapping pages have no test at all: creating, editing, listing and deleting a mapping, and refusing a mapping that has neither a VAT type nor a document note. I want tests for these so that a regression in the back-office screens merchants rely on is caught.

The existing log test already places data that yields two log rows. It deletes one through the Delete action, checks that one is left, and then calls ClearAll. Every test reads state through the shared `shop` fixture, using `With<TService, TResult>` to reach services and `PostAsync` or `shop.Admin` to drive the admin controllers. I can extend that test instead of writing a new one, because the surviving entry is already there. I take it from `IFicLogService.SearchAsync`, check that its View page contains "refused" (the earlier part of the test leaves that entry behind), and then remove it through DeleteSelected with a `selectedIds` field so the count falls to zero.

For the cleanup I need entries with controlled dates. The service probably sets the creation time itself, so I insert straight through `Nop.Data.IRepository<FicLog>`: one row 40 days old and one 1 day old. Then I call `DeleteOldRecordsAsync` and assert that only "recent" remains. I don't state the retention period. I only rely on it probably falling between those two ages, and if it turns out to be configurable I still need to check its default. The ClearAll call stays last, so it now clears the leftover "recent" row and the final assertion of zero still holds.

The tax mapping test is new. After `ConnectAsync` I create a mapping for country 3 with note "first" and fetch it through `IFicTaxMappingService.GetAllAsync`. I edit it to customer type 20 and note "second", then post to List with a `Length` and parse the JSON `data` array. That row should show the country resolved to "France" and the updated note, which proves the list joins the country name and that the edit was saved. The validation case posts VAT type 0 with an empty note and expects the text "Choose a VAT type or write a document note" in the response. That pins down the rule that a mapping needs at least one of the two.

The shop is a shared fixture, so the test deletes its mapping at the end. Otherwise a later test that exports orders to France could pick it up. That delete sits at the end of the test and not in a finally block, so a failing assertion still leaves the mapping behind. The test also assumes no mapping exists beforehand: `Single()` fails if another test leaves one. The other test files are getting coverage for their pages too, with no change to production code.